When the local player disappears while the Warlock effect is still running, for example by logging out or being destroyed, the routine still tries to spawn its explosion and apply its value on that player. The effect should end quietly, with no explosion and nothing applied.

After the loop over the GameObject-to-Vector3 dictionary, and after its enumerator is disposed, the routine goes straight to instantiating `Warlock1ProjectilExplosion` at a position read through `Player.m_localPlayer`. It then applies a value read from the player, scaled at 0.05 per dictionary entry. Nothing in between checks that the player still exists. The player can vanish partway through, and the next access to it then fails.

I'll add one guard right before the instantiate. It uses `Context.SetParams(Player.m_localPlayer, Context.ExcludeProperty)`, the same helper other code applies to a `Player` value, which probably tests that the player is present. When it fails, the routine returns false, which should end it without spawning or applying anything. I'd rather stop once here than null-check each later use, because a half-applied effect makes no sense. A test should clear the local player after the loop and confirm there is no exception, no explosion object and no applied value. It should also confirm that the normal path behaves as before when the player is present.